The classic-mode tests cover little beyond stars. Three behaviours players meet early have no checks, so a regression could ship unnoticed. First, a two-stage recipe on stage 13: the stage label, the points for each stage and the tutorial screens shown along the way. Second, a fridge dish on stage 2 that is released too soon or left until it freezes must give no points and show the right message. Third, the lead-in before the clock starts must deal with runs already on the board and keep the game in its organise state. Tests should pin all three down.

ClassicTest has the harness I need. Play.Stage loads a level, Play.Type runs scripted input ("click", "tap", "wait"), Play.Arrange fills the board from letter rows with a given ingredient list, and Play.Score, Play.Find and Play.All read back state. The existing test only checks stars gained against GameManager. The stage mechanics I care about are still unchecked: multi-stage recipes, cooking feedback and the opening lead-in. I plan to add three focused facts that drive the real game objects through this harness, with no new production hooks.

For the two-stage recipe I use stage 13, whose dish needs farinha, queijo_ralado, manteiga and ovos. Right after Play, the RecipeStage text mesh under the DishBlock clone should read "Etapa: 1/2". Once I arrange a board that clears the first stage and wait 0.7, Orders.instance.currentReceiptStage should be 1. The label should then read "Etapas: 2/2". That singular-then-plural wording is what I expect the game to produce, so I assert both strings exactly rather than normalise them. currentBlocks should then hold only the butter and egg ingredients. The score should rise by exactly 2 * 10 + 2 * 10 over the value captured before the arrange. I also expect tutorial screen 6 to be up with nothing in the cooking queue yet. After a tap to dismiss it and a second arrange, one entry should reach CookingQueue and screen 7 should appear. Waiting 7 and clicking the cooking block should close the tutorial (screen 0) and bring totalDishesCompleted to 1.

The fridge test uses stage 2. I first confirm the preparation sprite is base_geladeira, so the test fails loudly if the level data changes rather than passing for the wrong reason. Clicking the cooking block after only a second of chilling should spawn a CookFeedback text reading "Não está pronto!", with the score and totalDishesCompleted unchanged. Then I arrange the same lines again and wait 12. Cooking.CookState should be Burnt, and the effects animator should be playing "BurnedIce". Releasing it should show "Congelou!" in white and add nothing.

One edge case is that the first feedback object may still exist when the second one spawns. Play.Find would then grab the stale one, so I take the last TextMesh named CookFeedback(Clone) from Play.All. I also recapture the score right before each release, so points from the second arrange itself do not blur the "scores nothing" claim.

The lead-in test loads stage 3 and asserts the state is ORGANIZE before anything happens. I then arrange a board whose second row opens with three of the same letter. After a short wait, the block at (2,1) should have become a power-up. The blocks at (2,0) and (2,2) should still share a sprite, and the state should still be ORGANIZE. So the board is tidied during the lead-in without the clock starting. After a further 2 seconds the state should be RUNNING. I read positions through the At helper and Block.sprite.CurrentSprite.name rather than the raw letters, because the arrangement is resolved by the game before I look.

No other files need changing if the harness helpers behave as I expect. I still need to check that Screen and At map the way I assume, and that the timing margins (0.7, 7, 12, 2 seconds) match the stage data. These tests pin exact labels, score deltas, queue sizes, tutorial screen numbers, feedback texts and colour, and state transitions.